The attack helper's local variables and one field have names that no longer describe what they hold. That makes the attack code hard to read and easy to misread. The target-selection loop is the worst case. "closestEnemyWhoAttacks" actually holds the opponent aimed at least recently. "enemies" in the gas-cloud hit also includes friendly units. "rand" is a fixed facing angle, not a random number. I'd like these renamed to match their meaning, with inconsistent casing fixed, so the code and its comments agree. Game behaviour must not change at all.

The helper's logic is fine, but several names in it describe something other than what the code does. In the single-target selection loop there are three candidates. `targetEnemy` is the opponent with the lowest `attackAffinity` value, and `bestAttackLevel` tracks that value, starting at 100. `enemyUnattackedByMe` is the first opponent whose `lastAimedTime` is more than a second old. `closestEnemyWhoAttacks` with `longerHitDiff` is the opponent with the largest time since it was last aimed at. Nothing in the code measures distance or checks whether the opponent attacks. "UnattackedByMe" is also wrong, because `lastAimedTime` lives on the opponent and is shared by every attacker. I'll rename these to `affinityTarget`, `bestAffinity`, `unaimedTarget`, `leastRecentlyAimedTarget`, `longestTimeSinceAimed` and `timeSinceAimed`, so the names read the same way as the priority comment above the loop.

The rest of the file has the same problem on a smaller scale. In the gas-cloud branch, `radiusTemp` is the radius clamped to half of `attackRange`, so it becomes `clampedRadius`. The list is named `enemies`, but the comment says `includeAllUnits` defaults to true and both sides are hit, so `unitsInCloud` and a loop variable `unit` fit better. The same `radiusTemp` in the artillery barrage becomes `clampedRadius` as well. In the two splash-damage spots, `total` and `percent` hold the final hit amount after scaling by `hitPoints`, so both become `damage`. `rand` is set to 0 or 180 depending on `isEnemy` and passed to `PlayAttackEffects`, so it becomes `angle`. The loop variables `s` and `info` become `unit`. The casing fixes are `_aircraftAttackrange` to `_aircraftAttackRange` and `bulletrotation` to `bulletRotation`.

I'm renaming rather than restructuring on purpose. The nested if/else that picks the single target could be flattened into a null-coalescing chain, and the two near-identical splash falloff blocks could share a helper. Either would mix behaviour-sensitive edits into what should be a reviewable, zero-risk change. The priority order and the side effect of stamping `lastAimedTime` inside the loop have to stay exactly where they are. Keeping the edit to identifiers keeps that obvious.

There are a few edge cases to watch. `_aircraftAttackrange` is a private field with an initializer of 4 and no serialization attribute on it. Renaming it therefore shouldn't lose an inspector value, but I still need to search the project for reflection or string lookups using the old name. The summary comment on `_aircraftAttackStepDistance` mentions the field by name and has to be updated too. Every local rename must touch each use in its scope. A missed one would either fail to compile or, worse, shadow something. Because none of the renamed locals share a scope with another variable of the new name, that risk is low. The companion renames elsewhere, such as the trench check in the walk helper and the NPC purchase gating, belong to the same naming cleanup. They should probably land together so the codebase stays consistent.

Nothing else has to change functionally. The comments that already describe the behaviour, such as the affinity threshold of 100 and the one-second aim window, stay valid and now match the names.

A test should pin down that behaviour is identical. Target selection should still prefer the lowest affinity, then an opponent unaimed for over a second, then the one with the longest time since it was aimed at. Splash damage should still give 30 for splash radius 2, distance 0.5 and 40 hit points. The gas cloud radius should still be capped at half of `attackRange`. Effects should still play at 0 for user units and 180 for enemies. The aircraft sweep should still step 0.5 with `attackCycles` of 8 and start half the 4-unit range behind a user aircraft.